The schedule conflict check misses real clashes in two cases. If one show's date range fully contains another's, and the outer entry is the one being checked, no conflict is reported. Time slots that run past midnight, such as 22:00 to 02:00, never count as overlapping anything, so late-night shows can be double-booked without warning. Both cases should be reported as conflicts. Touching boundaries, such as one show ending at 20:00 and the next starting at 20:00, should still not count. Schedulers rely on this check to avoid booking two shows into the same slot.

When both schedule entries have dates, the conflict code checks two things. It asks whether this entry's start date, defaulting to DateOnly.MinValue, falls inside the other entry's range. Then it asks whether this entry's end date, defaulting to DateOnly.MaxValue, falls inside it. If either holds, it calls GetDayConflict. The comment already admits the gap: it only checks whether this entry's own endpoints fall inside the other's range. When this entry's range surrounds the other one, neither endpoint lands inside it. The method then falls through and no conflict is reported.

The cheap fix is to add the symmetric test. After the two existing checks, I test whether the other entry's start date, also defaulting to MinValue, falls inside this entry's range. If it does, I return the same GetDayConflict. This covers the containing case without rewriting the branch as a single interval-overlap expression. I keep the existing structure and the existing DateOnly Between helper, so null bounds behave the same way as the other two checks. I update the comment to describe all three conditions.

The second problem is the TimeOnly Between helper, which is strict: b < a && a < c. When the range's start is later than its end, meaning the slot runs past midnight, no value can satisfy both comparisons. Such slots therefore never conflict. I keep the strict test when b <= c. When b > c, I treat the range as wrapping and use b < a || a < c. Strictness is kept on both sides, so a show ending exactly at a wrapped range's start still does not clash. One edge case: when b equals c, the first branch applies and nothing is ever between. That matches the current behaviour for zero-length ranges. Another: a value exactly at midnight inside a wrapped range satisfies a < c whenever c is later than 00:00.

Separately, the three places that build ScheduledShowTimeEntry will no longer pass the reference date, only the show, the entry, and the computed referenceStart and referenceEnd. The reference is still used locally to compute those values and to filter out entries that ended before it. This probably goes with the ScheduledShowTimeEntry constructor dropping that parameter. The type's definition needs a look, along with anything that reads a stored reference from it.

Tests should cover several cases. An outer date range that fully contains an inner one must report a conflict whichever entry is checked. An overnight slot such as 22:00–02:00 must conflict with 23:00 and with 01:00, but not with 12:00. Back-to-back slots that touch at a boundary must still be clear, both for normal ranges and for wrapped ones. Existing non-wrapping overlap cases should behave as before.